The splash activity's code is cluttered with explicit casts and fully spelled-out generic expression types that the compiler already infers. Examples are casting `this` to `Activity`, `ISplashCrossControllerDelegate` and `IViewFor`, casting the adapter to `PagerAdapter`, and wrapping each lambda in `System.Linq.Expressions.Expression<Func<...>>`. This makes the onboarding screen hard to read and review, and it hides the real logic of skipping and the last-page swipe. Related Android classes are getting the same cleanup. The wanted result is shorter, idiomatic C# with exactly the same runtime behaviour.

Right now `SplashActivity` works, but almost every line carries noise. `Skip()` passes `(global::Android.App.Activity) this` to `OpenHome`. `OnCreate` assigns `(ISplashCrossControllerDelegate) this` to `Controller.Delegate`. `ConfigureView` casts the new `SplashFragmentPagerAdapter` to `PagerAdapter`. Inside `WhenActivated`, both `InvokeCommand` calls wrap `vm => vm.OnSkipCommand` in an explicit `Expression<Func<SplashInfosViewModel, ReactiveCommandBase<Unit, Unit>>>`. The `FromEventPattern` add/remove handlers and the `Where` predicate are each cast to `Action<...>` or `Func<...>`. The predicate even casts `ep` to `EventPattern<object, PageScrolledEventArgs>` just to read `EventArgs`.

None of these casts changes which overload is picked or how anything behaves. They are all upcasts, or conversions to the exact parameter type the compiler would infer anyway. The class already derives from the base activity and implements the delegate interface, and the adapter derives from `PagerAdapter`. I want to remove them so the real logic is visible, in particular the scroll counter with `IsLastPageSwiped`.

For the lambdas, the explicit type arguments on `InvokeCommand<Unit, Unit, SplashInfosViewModel>` stay. That pins `TTarget`, so the bare lambda `vm => vm.OnSkipCommand` binds to the expression parameter, and the compiler still builds an expression tree, not a delegate. `FromEventPattern<EventHandler<...>, PageScrolledEventArgs>` also keeps its type arguments, which lets the `h => ... += h` lambdas infer `Action<EventHandler<...>>`. `EventPattern<PageScrolledEventArgs>` already exposes `EventArgs` as the typed args, so `ep.EventArgs` gives the same value without the cast. I'll keep the outer `(Action<CompositeDisposable>)` cast on the `WhenActivated` lambda. `WhenActivated` has several overloads, and dropping that cast risks ambiguity. Replacing `(IViewFor) this` with `this` should still resolve, but I need to confirm the build does not report an ambiguity between overloads.

Inside the nested adapter, `((PagerAdapter) this).NotifyDataSetChanged()` becomes `this.NotifyDataSetChanged()`. The adapter does not hide that method, so this is the same virtual call. `GetItem` currently casts the result of `SplashFragment.NewInstance` to `AndroidX.Fragment.App.Fragment`. That only compiles cleanly without the cast if `NewInstance` returns a subtype of that fragment, which is probably true, and the compiler will confirm it.

The edge cases are about overload resolution, not runtime. If removing a cast switches a call to a different overload, such as an `OpenHome` overload taking a context or an `InvokeCommand` taking `ICommand`, behaviour could change quietly. I'll check each call site's resolved method after the edit. The `Where` predicate's logic stays identical: the comparison against `Adapter.Count - 1`, the `(int) e.PositionOffset != 0` check, the counter reset, and returning `IsLastPageSwiped = true`.

Other activities and receivers get the same treatment in parallel. Examples are `TextActivity`'s delegate assignment and `BirthdayNotificationReceiver`'s casts and unclear local names. Consistency matters more than any single file here. For verification, a build without new warnings is the main gate. A manual or UI test should still confirm that the skip button navigates home and finishes the activity. It should also confirm that over-scrolling past the last splash page fires `OnSkipCommand` once.